The vendor import test checks the refused case by posting to import id 0. That import has no real importdetails record, so the test shows only the returned message. It never checks that a failed import is recorded. The test should cover a real upload whose rows all fail. The record should read "Processed with errors", and its failure detail file should explain why.

Right now the refused half of the test posts a row for "Nobody " + Run to the vendor import endpoint, with import id "0" appended to the query. It asserts only on m_StringValue: the "Red,@Records 0 / 1 imported" prefix and "2 Customer is Invalid.". Since id 0 is not a real import, the importdetails side of a failed run is never exercised. The success half already checks status "Processed" for a real import. So the failure half should mirror it: upload vendors.xlsx again through VendorData.PostFile, get a fresh ImportId from GetAndInsertImportFileData, and post the bad row against that id.

I then read status and failuredetail for that import. I expect "Processed with errors". failuredetail is probably a path relative to the repository root, so I resolve it from the test base directory four levels up. I assert that the file contains the same "2 Customer is Invalid." text as the response. I reuse the stored and importId variables instead of declaring new ones.